Trace calls across the instrumentation code identify their call sites with bare integer event IDs such as 230, 231, 251, 113 and 22, written inline at every call. Nothing says what a number means, so reading a log or grepping for a category means working backwards from magic numbers. The same meanings are also typed out again by hand in many files, and a typo goes unnoticed. I want every event ID, including the per-class scope bases, to come from one named, shared definition. The numbers written to logs should not change.

In this HttpWebRequest instrumenter every `Scope.Trace` and `Scope.TraceFormat` call passes a literal as its second argument. The literals follow a loose scheme that is consistent with the sibling instrumenters. 230 and 231 are prologue and prologue error, 250 and 251 are epilogue and epilogue error, 234 and 236 are BeginPrologue and its failure, and 254, 235 and 253 are BeginEpilogue, EndPrologue and EndEpilogue. 22 always carries an exception stack trace, and 20 and 21 mark method trace and debug context. The 100-range numbers (103, 104, 105, 106, 109, 113) tie to OboeManaged instance operations such as Enter, Leave and SetContext, and 169 covers exit-event and trace-data failures. The other instrumenters and the span class pass the same literals for the same meanings, and each `TracingScope` is built with a hard-coded base like 230000, 260000 or 70000.

The underlying need is naming, not behavior. The meaning of each number lives only in people's heads, and it is copied into many files. I plan to put named constants on `TracingScope` for both the per-call IDs and the per-type scope bases. Then every call site says what it is, such as `EVENT_ID_PROLOGUE_ERROR`, `EVENT_ID_EXCEPTION_STACK_TRACE` or `EVENT_ID_OBOEMANAGED_INSTANCE_CONTEXT_ERROR`. I considered a separate constants class or per-file private constants, but per-file constants would just duplicate the problem. `TracingScope` is already the type every caller touches, so its static members are the most discoverable home. An enum would force casts at every call, since `Trace` appears to take an integer, so plain integer constants fit the existing signatures best.

The important rule is to keep each number exactly as it is, so existing log filters and dashboards still work. That means mapping by current numeric value rather than by what the message seems to describe. Some mappings look odd once they have names. In BeginPrologue, the debug line that reports the T-TraceID value uses 104, so it becomes `EVENT_ID_OBOEMANAGED_INSTANCE_ENTER_ERROR`, even though nothing failed on Enter. The "application_Error(): Setting context has failed." message in EndTrace keeps 109, now as `EVENT_ID_OBOEMANAGED_INSTANCE_SET_CONTEXT_ERROR`. 113 is used both for SetContext failures and for the "must have context to trace" and "entry Edge is missing" cases, so all of them become `EVENT_ID_OBOEMANAGED_INSTANCE_CONTEXT_ERROR`. 169 becomes `EVENT_ID_CREATE_EXIT_EVENT_ERROR` even at the CreateTraceData sites. Reassigning these would be a behavior change, and I'm deliberately not doing that here.

I also need to check that no two names share a value in a way that breaks the mapping. For example, 230 must map only to `EVENT_ID_PROLOGUE`. Separately, 251 is reused for warnings in EndEpilogue's catch, which is fine because it maps to `EVENT_ID_EPILOGUE_ERROR` either way. Log levels and message strings stay exactly as they are.

This touches every file that traces. That includes TaskInstrumenter, the oboe.managed span class with GenericPrologue, the WCF ImmutableDispatchRuntime instrumenter and probably many more, along with their scope base values. Any literal left behind after the sweep is worth a grep for `Scope.Trace(` followed by a digit.

Tests should pin down that each constant equals its former literal (230, 231, 250, 251, 22, 113, 104, 169 and so on), and that the type bases equal 230000, 260000 and 70000 for their scopes. A simple reflection or assertion test over `TracingScope` does this. That, plus a clean build, should show the logs are unchanged.